The scene setup for the example game leaves three screens broken or incomplete. The team editor has no per-team page logic, so its member slots and dice slots do nothing when tapped. Holding a member slot should also open the 3D viewer. On the inventory screen the item count label stays visible when the selling and item modes hide its panel. The charm screen has no sacrifice rune images and no particle effects flying into the target. All three should be wired when the scene is built, so that the screens behave as designed when players open them.

BuildTeams is the partial hook where the scene's objects get their components and listeners. At present it only wires the enhance screen's level-up hold through its EventTrigger and the confirm-use-item hold. Nothing attaches the team pages, the inventory count label or the charm rune slots. The team editor pages are named "Team1" through "Team5" under teamEditor.contents, and child order matches the team index. Each page has MemberSlots/0–3 and DiceSlots/0–4, and each dice slot has Dice, Frame and Rarity children.

The team editor needs care about timing. A page's OnEnable reads the game tables, and those tables exist only after Zomon.Start. That means I have to deactivate teamEditor first, before adding any TeamEditor component. Otherwise OnEnable could fire while the tables are still empty. For each page I add a TeamEditor, set teamIndex, and fill memberSlots and diceSlots. Member slots get a HoldButton, since a tap edits the member and a hold opens the viewer. Dice slots get a plain Button, plus an Image on each of the three children. The loop index has to be copied into a local before the lambda captures it. If it isn't, every listener would see the final value of the loop counter. I'm assuming HoldButton exposes onClick and handles the hold itself; that still needs a check.

The inventory fix is to reparent countLabel under countPanel with worldPositionStays false. The selling and item modes already hide that panel, so the label will hide with it. This is simpler than making each mode toggle the label as well.

For the charm screen, each Runes/i/Rune gets an Image that I append to runeSprites. Each RuneFX/i gets a ParticleSystem and a Renderer and its transform goes into runeFX. I'm assuming both lists are initialized and empty, which I should confirm. I also need to check that adding a Renderer after a ParticleSystem doesn't conflict with the renderer the particle system may already bring. For tests: the team editor should start inactive, each page's teamIndex should equal its position, there should be four member slots and five dice slots, taps should route to the right slot index, the label should hide with its panel, and both charm lists should hold five entries.